The setup program has some older, wordier code: it copies the diagnostics lines into an array before writing the log, and it wraps the install button's click handler in an explicit delegate when attaching and detaching it. This should be tidied into plain modern C# without changing any behaviour.

The diagnostics writer calls lines.ToArray() only to feed File.WriteAllLines. The overload that takes an IEnumerable<string> with an Encoding has existed since .NET 4, so the collection, probably a List<string>, can be passed directly. That saves a copy and writes the same content with the same BOM-less UTF8Encoding. I still need to confirm the target framework is at least 4.0. The surrounding try/catch, which swallows errors, stays as it is.

For the install button, both the += and the -= build new System.EventHandler(InstallClicked). Method-group conversion produces the same delegate type. Delegate equality compares target and method, so removing with the bare method group still detaches the handler attached earlier. The comment relies on exactly that, and the button then only closes the form. A test should check that after a successful install, clicking once calls Close and does not run InstallClicked again, and that the log file contents match the collected lines.